The part history list collects duplicate entries, even when an item with the same content is already there. Re-parsing a history item can also keep a stale refile flag from an earlier parse, and a missing history string fails the parse. Deduplication and parsing should behave reliably.

When adding a history line I build tmp_I from PartHistoryText and skip it if PartHistoryList.Contains(tmp_I) is true. Contains goes through Equals, and every new tmp_I is a fresh instance. So unless Equals is overridden to compare content, nothing ever matches, and duplicates get added. The class probably defines its comparison through operator == rather than Equals; I still need to check that. I'd rather match through Exists with an explicit x == tmp_I than override Equals and GetHashCode, which would also change how the item behaves in other collections.

In the parse routine I reset UserName, NxVersionInfo and ProcessInfo before running the regex, but not isRefile. A true value from an earlier parse therefore survives when the new text has no refile marker, so I reset it to false with the other fields. A null PartHistory would make the regex Match throw. Falling back to an empty string just means no match, and the fields keep their reset defaults. Tests should cover: adding the same text twice gives one entry, re-parsing non-refile text clears isRefile, and a null PartHistory parses without an exception.